The members of SharedObjectTypeEnum.ObjectType use several naming styles at once: DataSet, API, COLUMN_LINEAGE, ML_Model, OTHER and Stored_Procedure sit beside ordinary PascalCase names such as Dashboard and Report. Code that uses the enum reads unevenly, and people have to guess at spellings. All members should follow the normal .NET PascalCase convention, for example Dataset, Api, ColumnLineage, MlModel, Other and StoredProcedure. Every place that uses them must still build and behave exactly as it does today.

In the Redash connector, the enum member SharedObjectTypeEnum.ObjectType.DataSet appears in three places. The count-reading branch calls ReadCount for Datasets filters. The LINQ filter selects new dataset rows from ImportDatabaseRow.TableRows. The FirstOrDefault lookup matches a query to its object row by ExternalId. Once the enum member is renamed to Dataset, each of these references has to follow, or the project won't compile. The edit here is purely mechanical. It changes no conditions, counts or comparisons, so the Redash synchronization logic stays exactly as it is.

Across the solution, the renamed members (Dataset, Api, ColumnLineage, MlModel, Other, StoredProcedure) need the same treatment in the QuickSight, SSRS, Atlas, OpenLineage, SAP BW and ML mapping models, plus the interface-table validation. I'm renaming outright rather than adding Obsolete aliases, because the enum is internal to the solution. Keeping both spellings would only keep the inconsistency alive.

The one real risk is persisted or string-based data. If TypeToString or any serialization derives its text from the member name, stored values such as "DataSet" could stop matching. That mapping still needs a look before I commit to the rename. The same goes for any Enum.Parse of names coming from the database. A test should check that TypeToString returns the same strings for the renamed members as before. It should also check that the underlying numeric values are unchanged.